Monster classes look up their skill codes from the data table using two different key sets. Some use `Constants.ObjectTableField.Monster.MonsterSkillNCode` and others use `Constants.OjbectCodeParamterNames`. Skill lookups in every monster should go through one shared data-table key vocabulary, so they stay consistent and easy to maintain.

Right now `ObdeniaPoison_Mandrake_Elite.InitStateMachine` checks skill 0 with `IsVaildSkillCode(_ObjectCode, Constants.ObjectTableField.Monster.MonsterSkill0Code)`. It then feeds the same key to `GetSkillInfo` for `ObdeniaPoisonMandrakeSkillAction0State`. The base Mandrake, `OrcSoldier` and its elite use the same `Constants.ObjectTableField.Monster` keys, while `MagmaJelly_Elite` uses `Constants.OjbectCodeParamterNames.monster_skill0_code`. Having two key sets for the same column invites drift, so I'm moving every site to `OBTARIX.DataTableKeyName.monster_skillN_code`, which lives beside the `OBTARIX.DataTable` that the buff lookups already query.

The change is only which key is passed. The registration condition stays as it is, and so do the state key `ActorSkillAction0` and the single-element action value with no buff list. The unconditional boss direction state is also untouched. I'll grep for leftover uses of either old key set in the other monster classes. A test should pin that an elite with a valid skill-0 code still gets `ActorSkillAction0` with its skill info, and that one without the code gets no such state. That needs the new key to probably resolve to the same table column as the old one.